The argument parsing in ServiceBootstrap builds ArgumentPair values with explicit casts of null to string. The casts add noise and make a simple parser harder to read. The parsing should read cleanly, and its behaviour and results should stay exactly the same.

Today the parser goes through each argument. If an argument contains '=', it splits on '=' and builds an ArgumentPair from the trimmed, lowercased name and value. When there is no second token, the value is set to (string)null. An argument with no '=' gets its lowercased name and a value of (string)null. The pairs are then grouped by name and the first of each group goes into a dictionary. The casts do nothing useful. In the conditional, the other branch is a string, so the type of null is already fixed. In the else branch, the Value property of the object initializer gives the type. I'll drop both casts and leave the split, the trim, the lowercasing and the grouping untouched.

The edge cases to keep are an argument like "name=" or a bare "name". The bare "name" should still give a null Value, and "name=" an empty string, since splitting it gives a second, empty token. A test should check that, and also that duplicate names still keep the first pair.